Several forms, the bank pay/receive form among them, set the column captions and drop-down font of their look-up editors through a member called `axho`, whose name is unclear. At least one other form uses `LookUpProperties` for the same job. These accessors are hard to read and differ from form to form. Each look-up should be configured through the editor's standard `Properties` settings. The translated "code"/"description" column headings and the shared `FrmMain.pfFont` in the drop-down lists must keep working exactly as they do now, including after a font change.

In the localisation block, the form sets the two column captions of `awrd`, `awre`, `awrf` and `awqr` through `.axho.Columns[0]` and `.axho.Columns[1]`, and sets `.axho.AppearanceDropDown.Font` to `FrmMain.pfFont`. `awrd` gets its captions from `FrmMain.GetWord(bv.axad(...))`. `awre` and `awrf` copy those captions back from `awrd`, so `awrd` has to be labelled first. When `FrmMain.pbFontChange` is set, `awlu.ControlsSizeSave` runs after the captions are in place. What bothers me is the accessor itself. `axho` tells a reader nothing, and other forms reach the same settings through `LookUpProperties`. The editor's `Properties` member is the documented place where these columns and the drop-down appearance live.

So I want every reference to go through `.Properties` and nothing else to change. I'll keep the same indices, the same resource keys and the same font. I will not add a helper or a wrapper that applies captions to all look-ups. That would be tidier, but the forms differ in which keys they use: some pass literal strings like "Unit Code", some copy captions from a sibling, and one casts to `RepositoryItemPopupBase`. A helper would change behaviour in ways this rename should not. I also won't swap `axho` for `LookUpProperties`, because that just trades one non-standard name for another. I should still check that `axho` and `Properties` really return the same repository item for these controls. If they don't, captions could end up on an object the editor never shows. I'm treating that as probable, not settled.

A few edge cases need care. The copy order for `awre` and `awrf` must stay: they read `awrd.Properties.Columns[n].Caption`, so `awrd` still has to be set first. `Columns[0]` and `Columns[1]` are indexed directly, so each look-up must already define at least two columns. Otherwise the code throws when the form is localised. In the form that casts to `RepositoryItemPopupBase`, the cast now applies to `Properties`, and that should still be valid for a look-up editor. Besides this form, the other forms that touch `axho` or `LookUpProperties` the same way need the same edit. The parts I can't see still need a search for any remaining uses before the old accessors are dropped.

A test should open this form with translations loaded. It should check that each of the four look-ups shows the translated headings in columns 0 and 1, that `awre` and `awrf` match `awrd`, and that every drop-down font equals `FrmMain.pfFont`. A second run with `pbFontChange` set should confirm that control sizes are still saved after the captions are assigned.